The application controller in the desktop API service no longer builds against the current Interoperability library. Several enum members it uses have been renamed or moved. The licensing-query factory and the enumeration helper now take arguments, and the file monitoring status has moved to the file-system model. The controller should compile again and behave exactly as before. Login must still answer 403 for bad credentials and 401 when an OTP is required. Stop must still report a user-requested shutdown. Status and dashboard counts must be unchanged. Until this is fixed, the service cannot be built or shipped.

The controller still refers to the old Interoperability API. It builds its status-name dictionary with `EnumerationExtensions.GetAll<ApplicationStatus>()` with no arguments, and it calls `CreateLicensingQuery()` with none either. In the login switch it matches `AuthenticationResult.InvalidCredentials` and `NeedExternalAuthentication`. When it computes `HasAutoInstallationToken`, it compares against `CloudServiceAuthenticationStatus.FullAuthentication`. The stop endpoint sends `ApplicationStatus.Shutdown`, and the dashboard filters files by `Application.Model.FileMonitoringStatus.Excluded`. None of these match the library as it is now, so the build fails.

The fix is to point each use at its current counterpart and leave the logic around it alone. `InvalidCredentials` becomes `EmailOrPasswordIsInCorrect`, and it keeps the 403 status and the fallback text "Eposta adresi veya sifre yanlis!". `NeedExternalAuthentication` becomes `OtpRequired`, and it keeps the 401 status with "OTP Required: " plus `AuthType`. `FullAuthentication` becomes `Authenticated`, so the auto-installation token is still reported only when the runtime is not fully authenticated and the installation service has data. For the stop request I use `StoppedDueUserRequest`, because this endpoint is a user asking to stop. The three dashboard counts switch to `ManagedFileSystemEntry.ManagedFileSystemEntryMonitoringStatus.ExcludedByConfiguration`. They keep the same name, extension and whitelist conditions they have now.

I could add aliases or wrapper overloads to keep the old names alive. I won't, because the other controllers and the mapping profile are being moved onto the new names in the same sweep. For example, the USN backup controller switches `sender`/`parameter` to `requester`/`requestData`, and the sync-time mapping now tests `ManagedFileSystemEntryType.MonitoredChild`. Keeping a compatibility layer only here would leave the codebase split between two vocabularies.

The new required arguments need the most care. For `GetAll` I pass `default`, and for `CreateLicensingQuery` I pass three nulls. The intent is to keep the old no-argument behaviour: every status in the dictionary, and an unfiltered licensing query. What the `GetAll` parameter controls is still unclear to me, so I need to check that `default` really returns every member. Otherwise `_appStatusToNameDictionary` could miss a status and later lookups would throw. I also need to confirm that nulls in the licensing query mean "no restriction" and not something that gets rejected.

For the dashboard, `ExcludedByConfiguration` may be just one of several exclusion values in the new enum. If the old `Excluded` covered more cases, the counts would shrink, so I want to look at the enum and at whatever writes `MonitoringStatus`. These counts are predicates passed to `_fileRepository.CountAsync`, which are probably translated to queries, so a nested enum constant should translate just as the old one did. That is still worth confirming at runtime. Likewise, `StoppedDueUserRequest` needs to be checked against how `StopApplicationAsync` and the status endpoint interpret the requested status, so that clients still see the same state after a stop.

Tests should pin down the externally visible contract. An `EmailOrPasswordIsInCorrect` result must give 403 with the exception message or the Turkish fallback. `OtpRequired` must give 401 with "OTP Required: " followed by the auth type. The stop endpoint must hand the runtime service a request carrying `StoppedDueUserRequest`. `HasAutoInstallationToken` must be false when the status is `Authenticated`, and it must follow the installation data otherwise. The status-name dictionary must contain every `ApplicationStatus` member. Finally, a seeded file set should yield the expected system-excluded and policy-excluded counts in both whitelist and non-whitelist modes.